In the action designer, picking a different event in the Select… window and clicking OK does not stick under Mono. The rebuilt action ends up without the chosen event. Whatever event the user confirms should be the one stored on the action.

Once the select-event form closes with OK, the designer rebuilds `_action` as a new `VGGrantedAction`. It keeps the action type, args, condition and the resolved target type, and it takes the event from `form.EventName`. That property reads the form's event tree selection. Under Mono that selection does not last past the window's lifetime, so by the time the designer reads it the chosen event is probably gone. I could keep the form alive longer or re-query the tree, but that depends on toolkit behaviour. It is simpler for the form to capture `EventName` in its OK handler, after validation passes, into a `chosenEventName` field and expose it as `ChosenEventName`. The designer then reads that value instead.

The validation path that sets `DialogResult.None` and returns keeps the form open and captures nothing, which is right. A test should open the designer and go Back. Then it opens Select…, picks the "Shown" event, and checks that `_action.EventName` is "Shown".